The adornment brush and controller code refers to a class named zz9bz with members like zza4z and zza0z. Nobody can tell which brush is the stale background, the watch border or the text colour. The class and its brushes should have readable, self-describing names, with no change in behaviour.

Right now the stale-toggle logic swaps Background, BorderBrush and the child TextBlock's Foreground between pairs of static brushes on zz9bz. It only does this when isStale differs from _isStale, so a tag that is never marked stale keeps its initial brushes. The names zz9bz.zza4z, zza0z, zza5z, zza2z, zza3z and zz9fz say nothing about which brush is which, so it is easy to swap them by mistake. I'm renaming the class to Controller and the members to StaleBack, WatchBack, StaleBorder, WatchBorder, StaleText and Text. The popup's zza6z and zza7z become PopupBack and PopupHighlight.

This is a straight rename, not a behaviour change. Each new name has to map to exactly the brush the old one held, and the isStale conditions and the guard stay as they are. Every reference has to move with it: the popup window, and the text-view listener that does new zz9bz(textView). Other call sites still need a search. A test should check that a tag switched to stale and back shows the same brushes as before.